Guardian screens decide usage type and legend-tier behaviour with raw numbers. Usage type is compared through an int cast of the enum, or even as bare 1 and 2, and the legend tier is a literal 6 in grade checks. This covers sharing, selling, the enchant and growth buttons, and material warnings. These magic numbers are easy to get wrong and hide what the rule means. Every such check should name the usage type or grade it means, and the behaviour players see must stay exactly as it is.

In this file two kinds of check rely on raw numbers. The evolved-count list keeps guardians whose `UsageType` equals `(int)RefGuardian.UsageType.Normal`. The material path compares `mat_g.UsageType` against `(int)RefGuardian.UsageType.Material` before running the minimum-guardian check. Both share-button checks allow sharing on the global version when `GetGrade() >= 6`. The same patterns show up elsewhere as `UsageType == 1`, `UsageType == 2`, and `GetGrade() < 6` or `== 6`. Those cover selling, enchant material rules, growth versus enchant buttons, and guardian event raising.

My plan is to compare `UsageType` straight against `RefGuardian.UsageType.Normal` and `.Material`, and to compare grades against `StaticDataType.Guardian.GuardianGrade.LEGEND`. I don't want to keep the casts and just add comments, because the point is to let the compiler tie each value to its meaning. That only compiles if `UsageType` is typed as the enum. `GetGrade()` also has to return something that `LEGEND` can be compared with using `<`, `>=` and `==`. I still need to look at the Guardian class and at where `LEGEND` is defined to be sure the types line up. Every place that compares grade or usage type across the project has to move together, or the build breaks where types no longer match.

The key edge case is value identity. `LEGEND` must stand for grade 6, because the surrounding comments all describe grade 6. The enum members must keep Normal as 1 and Material as 2, matching the literals used elsewhere. Tests should pin down a few boundaries. A grade-5 guardian cannot be shared or grown but can be sold. A grade-6 guardian flips each of those. Only Normal guardians count in the evolved list. A Material guardian skips the minimum-guardian alert.